After sensors are deleted, the ones left behind stop behaving properly. Their dashboard cards no longer follow live values, and edited names are not shown in setup. The sensors that remain must keep working, and the room and dashboard must keep reflecting their current state.

Today the delete loop looks up each id with SingleOrDefault and calls _database.Delete on any match. Then it clears _sensors and refills it from _database.ReadSensors(). That reload gives every sensor that is left a new instance. The room and the dashboard still hold the old instances, so live updates and renames probably reach objects that nobody displays any more. I mean to keep the existing instances instead. The reload was there so the cache would match what was really deleted. I can get the same result by removing a sensor from _sensors only when _database.Delete reports success. That way a failed delete leaves the sensor in the cache, and a missing id is skipped as before. The duplicate-id throw from SingleOrDefault stays as it is.

Keeping the same instances causes one problem. The setup view model assigns RoomModel.Sensors directly, so the list view may see the same reference and never refresh after a rename. It needs to copy the sensors into a new list. For tests, setup should show the edited name "Window (S1)" after going back. After a deletion, the dashboard should still show a new live value from the remaining sensor, for example 23.5.